Across the test suite, every check that a Small Basic member fails repeats the same steps: clear the pending error reason, expect False, then compare the last error reason. The copies are getting long and easy to get subtly wrong. I want one shared way to state "this call fails with this reason", used consistently everywhere.

Right now each failure check in TextAndMathTests, ImageTests, SoundTests, StoreAndErrorTests and GraphicObjectTests spells out the same ritual. It reads Errors.LastErrorReason into a throwaway "drain" local to clear any stale reason. It asserts the member returns something that converts to False. Then it compares the reason string. Some tests wrap this in a tuple list or a For Each over Func(Of Primitive) just to avoid copying it. That is harder to read, and when an assertion fails the error does not say which case broke. A shared module-level Sub taking the expected reason and a Func(Of Primitive) covers all of these. I prefer it to a test base class because these classes don't share one, and to a Theory because the lambdas aren't easy data.

In TextAndMathTests the drain already happens earlier, before RegexCheckValidity. Draining again inside the helper is harmless. The check of LastErrorObject afterwards should still see the RegexMatches failure, assuming reading the reason does not clear the object; that needs a look. Each failure test should keep its exact reason string so behaviour stays the same.